The spec table component's row loop names its loop variable spec_row. That snake_case name stands out against the camelCase used everywhere else in the component and in the neighbouring step components, which are being tidied at the same time. The wanted outcome is that the loop reads naturally, with a plain camelCase name for the current row. The rendered output must stay exactly the same: the same elements, classes, sequence numbers, fallback-language chips, note popover and disclosure line. This is a readability cleanup only, so reviewers and future editors don't trip over an inconsistent name.

The render method loops over Rows with a variable named spec_row. For each row it emits a div holding a dt with the row's Name and an optional label fallback-language chip. It then emits a details popover when Note is non-empty, showing Note again inside. Next comes a dd-side span with Display, an optional value fallback-language chip from ValueFallbackLanguage, and an optional accent disclosure line from Disclosure. The underscore name is the only thing out of step with the rest of the file's locals, such as labelFallbackLanguage, valueFallbackLanguage and notePopover, and with the cleanup going on in ChoiceStep and TorchChooser.

I'm renaming the variable to row. It is short, it matches the collection name Rows, and it doesn't collide with any other local in the loop body. I thought about specRow, but inside a component called SpecTable the prefix adds nothing. Every use is a plain property read: Name, LabelFallbackLanguage, Note (twice), Display, ValueFallbackLanguage and Disclosure (twice). Each one becomes row.X and nothing else. The sequence numbers stay where they are, because Blazor's diffing depends on them being stable.

There is one subtlety I'm deliberately not touching. notePopover is reused: it first holds Note to guard the details block, and later holds Disclosure to guard the disclosure span. The displayed text is still read from the row rather than from the variable, and the comments already say so. valueFallbackLanguage is declared outside the loop and reassigned on every row before it is read, so nothing leaks between iterations. The rename leaves all of this as it is. I'm also not changing the null-or-empty checks, which use a null check plus Length > 0. Swapping those for string.IsNullOrEmpty would be a separate change.

Nothing outside this method refers to the loop variable, so no other file needs to change for it. The sibling edits in ChoiceStep and TorchChooser are independent: the maxlength now comes from StationSelection.MaxFreeTextLength, the Toggle fragment is reformatted, and redundant object casts on the min/max and angle attributes are dropped. They aren't needed for this rename.

For tests, a render test of SpecTable should pin down the rendered markup for a row with every optional part filled in and for a row with none of them. That means checking the Name and Display text, the upper-cased fallback chips, that the note popover appears only when Note is non-empty, and that the disclosure line appears only when Disclosure is non-empty. If an existing markup snapshot exists, it should come out identical after the rename.